The wind simulation job in Jobs runs too few LBM iterations to give a usable flow field. Its snapshots are also spaced for that short run. Now that the solver keeps open boundaries stable at low relaxation time, the job should run longer and still record a sensible number of snapshots.

The job builds LbmParameters with MaxIterations of 200 and SnapshotStride of 100. It uses the regularized BGK collision at a relaxation time of 0.505 with a ConvectiveRelaxation outflow. At that relaxation time the flow develops slowly, so 200 steps probably leave the field far from steady. The residual threshold of 1e-6 is unlikely to stop the run early, so the job almost always runs the full cap. The solver is being changed so that streaming from outside the domain takes equilibrium at the inlet velocity instead of the post-collision value. That should make longer runs at this relaxation time more trustworthy, and it is the reason raising the cap is reasonable now.

I'm tripling MaxIterations to 600 and tripling SnapshotStride to 300 with it. The ratio stays the same, so the number of stored snapshots and the memory they use should not grow. I'm keeping the relaxation time, collision model and outflow model as they are. The solver's updated low-relaxation-time test already checks that the result stays finite and that MaxSpeed falls in the expected range. For this job, a run should still finish and return finite fields with the same snapshot count as before.